Dropping an .xyz file as "Point Cloud (Database)" does not work under Mono. The point-cloud database (System.Data.SQLite's SQLite.Interop.dll) cannot be opened once the terrain model's SQLite, Debian's libsqlite3, is in the process. Its open reports SQLITE_MISUSE ("bad parameter or other API misuse"), so the cloud never gets built. The B12 job test currently accepts that failure message as its end point. I want the drop to produce a real cloud database and a cloud node in the project, and the test should prove that the stored octree holds the file's points.

Today B12 answers "Point Cloud", drops the generated cloud.xyz and waits for a log line. That line says DatabaseManager.Load's converter could not open cloud/cloud.pcdb with "bad parameter or other API misuse". The test stops there because two SQLite builds share the process. libgdal brings in libsqlite3 with global symbols, so SQLite.Interop.dll's calls bind to the wrong library. The fix belongs in the GDAL configuration: ConfigureGdal first dlopens SQLite.Interop.dll from the base directory with RTLD_NOW | RTLD_DEEPBIND, so that it binds to its own functions. I would rather do that than rename or rebuild either SQLite, and rather than keep GDAL out of the process.

Once the database opens, the test has to check the outcome rather than the failure. I wait until a DatabasePointcloud labelled "cloud" is among the selectables. After that I read the database the way the viewer does: DatabaseManager.GetConverter in the viewer state for the cloud's directory and name, then LoadNodesHierarchy from a level-1 root node. The database is probably still being written at that point. So I poll, for up to 120, until some node's tightBBox reaches xmax E0 + 19.5 and zmax 5.9. That means the last row's points are in.

The bounds follow from the generator. It writes 20 by 20 points, and z = 4 + 0.1·i. I assert a minimum x of E0 + 0.5, a maximum y of N0 + 19.5 and a minimum z of 4, each to six decimals. The exact equality inside the polling predicate relies on those values being stored exactly. If that proves flaky, it needs a tolerance.

The viewer code's load path needs a change too. It now fails early when db.LoadMetadataInfo() returns false, before it walks the hierarchy. My test calls LoadNodesHierarchy without loading metadata first. That seems enough for reading bounds, but it is worth checking.